The four places in FamilyManager that refill the audio-clip list from TommyOkaybarks use local variable names that say nothing about their role, which makes these blocks hard to read and review. The existing comments explain what the refill does, but a reader still has to work out which local is the source array and which is the write offset. I want those locals named for what they hold, the same way in all four blocks, so the code reads alongside its comments. Runtime behaviour must stay exactly as it is.

Each of the four blocks does the same thing. It casts TommyOkaybarks to System.Array and starts an int offset at 0. If logic_uScriptAct_AccessListAudioClip_List_32's Length differs from offset plus the source length, it resizes the list with System.Array.Resize<UnityEngine.AudioClip>. It then copies the whole source into the list at that offset with System.Array.Copy and advances the offset by the source length. The first block carries the explanatory comments. The other three say they repeat the refill in Relay_First_32, and only the way a clip is picked differs.

The problem is naming, not logic. temp_Object_1 and temp_Int_2 tell a reader only a type and a number. The comments talk about "elements 0 to 2 are copied in at offset 0", yet nothing in the code is called an offset or a source. I rename them to source and index, because that is what they are: the array being read from and the position in the destination where copying starts. I use the same two names in all four blocks so they stay visibly identical. A reviewer comparing them then sees the sameness the comments claim.

The repetition invites a larger change: pull the refill into one helper and call it from each relay. I am not doing that here. Each block sits inside its own nested scope, next to code that has to read the refilled list right after. A helper would add a method and a ref parameter for the list, and would change the shape of every caller. That is more than a readability pass should touch. For the same reason I leave the final increment of the offset in place, even though nothing in these blocks reads it after the copy. Removing it is harmless in principle, but keeping the statement sequence unchanged makes it plain that the rename alters nothing. The extra scope braces stay for the same reason.

Since the new names live inside method bodies and inner blocks, I need to check that nothing else in those scopes already declares a local called source or index. C# rejects a nested local that shadows an enclosing local in the same method. That check matters more than anything else here, and the compiler will catch a clash. Fields of FamilyManager with those names would not conflict in the same way, but they would be confusing, so I will look for them too. No other file should change, because these are locals and invisible outside their blocks.

The behaviour the comments describe must hold after the rename. The list mirrors TommyOkaybarks on every call. It resizes only when the lengths differ: three clips into an empty list give length 3, copied at offset 0. It stays the same length when they already match. A null TommyOkaybarks still throws when its Length is read, as the comment warns. An empty source shrinks the list to zero length and copies nothing.

A test should pin exactly that across all four relays. After a call, the list should equal TommyOkaybarks element for element, both when the list starts longer, shorter, or the same length. An empty source should give an empty list. Calling twice in a row should leave the contents the same and not double them, since the offset restarts at 0 each call. If those pass before and after, the rename has been purely cosmetic.